The SAT payments module has no single step that brings an existing installation's payment books up to date. Each column fix (tax type and rate stored as text to allow exempt values, and the extra columns on payments, related documents, withholdings and transfers) has to be run on its own, so older installs are easily left half-migrated. The payments totals book also lacks a definition of its structure, even though the loader fills totals columns into it. We want one upgrade action for the payments books, and the totals book described with the columns the loader writes, so that it can be created or verified like the other books.

Today this business-layer class exposes the payments column fixes as separate public methods: AlterTipoFactorANDTasaOCuota, CheckFieldsPagosPagosSAT, CheckFieldsDoctoRelacionadoSAT, CheckFieldsPagosRetencionSAT and CheckFieldsPagosTrasladoSAT. Each one delegates to m_ComplementosPagosSATDAL. A caller that upgrades a database has to know all five and call them in the right order. The totals book, BookName7, has a name in this class but no structure, so there is nothing to create its template from or check its fields against.

I'll add one entry point, AlterFieldsPagos, that runs the five in sequence, type and rate alteration first and then the column checks. I'm wrapping the existing methods rather than folding their work into one DAL call because the DAL split already exists and each method presumably stays callable by itself. The order matters only in that the text conversion should happen before anything relies on those columns. Whether each step is safe to run twice, for example on a book already migrated, depends on the DAL checks and still needs a look.

For the totals book I'll add GetBookStructure7(AssemblyName). It builds a CLS_BookStructure with a CLS_BookInfo for BookName7 (IsForModule, ModuleName = Modulo) and a CLS_Template at _Version. The fields are the totals the loader's ComplementosPagosTotales table fills: withholdings IVA, ISR and IEPS; transfer base and tax at IVA 16, 8 and 0; exempt IVA base; MontoTotalPagos; and OperacionId. Each is a header field (SectionType 'E') of length 50, stacked vertically by index. Building the list from a column array keeps it easy to match against the loader. That match is the risk: a name that differs from the loader's column would leave the field empty. The foreign-trade class gets a similar verify pass over its structures' 'E' fields via DefaultBookStructure.EnsureField, so this structure could probably feed the same kind of check later.

Callers in the installer or upgrade path still need to call AlterFieldsPagos and register the new structure; I still need to check where. A test should confirm that GetBookStructure7 returns exactly these twelve header fields with unique Y positions and the BookName7 name and version. It should also confirm that AlterFieldsPagos reaches each DAL step once.